The test suite has magic numbers and vague names that make failures hard to read. Quality, radar, hatching, interactive states and achievement positions are passed or checked as bare integers such as 0, 1 or 2. A reader has to know the enum order to see what a test means, and a reordered enum would silently change what the tests exercise. Some helper and local names are also unclear, for example a camera helper that really builds a bloom effect. The tests should state their intent through the named enum values and descriptive names, with their behaviour unchanged.

In the graphics tests, a private helper named Camera resets the world, creates a "Camera" game object and hands back a BloomEffect. Every bloom, ghost-decor and decor-optimizer test calls it as Camera(). The name hides what the tests actually use, which is the bloom effect. It also reads oddly next to the engine's own Camera type that other tests use. Renaming it to BloomCamera makes the return value obvious at each call site. The object inside still gets named "Camera", so nothing about the scene changes.

The quality test sets medium quality by calling SetQuality(1). That 1 is only meaningful if QualityController.QualityMode is ordered with MEDIUM at 1. I cast QualityController.QualityMode.MEDIUM to int instead. The assertions that follow expect medium SMAA quality, so this should be the same value. The call now says what the test means, and it would keep meaning that if the enum gained a value earlier in its order. I keep the int cast rather than adding a typed overload, because SetQuality takes an int and changing the options API is outside this cleanup.

The same problem runs through the other test classes, so I fix them the same way. The reload test uses QualityMode.LOW. The radar calls and asserts use PlaceController.RadarMode values. Hatching uses AbstractOptions.HatchingOption. The zoom state check uses LookInteractive.InteractiveState.ZOOM. The achievement-string lengths use the position of AchievementType.END_GOOD or END_BAD. Each substitution has to keep the old number exactly. So I check every enum's declared order before swapping, for example that RadarMode.OFF really equals 2 on PS4 and HatchingOption.LOW is 1 on Android. If any of them don't match, the test's meaning would change, and I would need to look at that case rather than silently fix it.

I also tidy the names the compiler or readers flag. Unused out values and locals get discards or go away, gc becomes gameController, and midRtpc becomes peakRtpc, since the value is a running maximum. No assertion's expectation changes. The suite should pass exactly as before, which is the check that every cast lines up with its old number.